Building a player's stat influences fails whenever the player already has a positive MoveSpeed. The function adds a "MoveSpeed" entry and then tries to add it again, which throws. The computed speed should simply overwrite the earlier entry so the stats are built without error.

The method fills addInflus with stat entries. Per the existing comment, a positive MoveSpeed has already been added under the "MoveSpeed" key by that point. At the end it reads that value back through PlayerBtlData.MoveSpeed.ToString(), or uses 0 if it is missing. It treats the value as ten-thousandths of Tenthousand and scales CharacterProp._InitSpeed by it. Then it calls addInflus.Add("MoveSpeed", initSpeed). Dictionary.Add throws on a duplicate key, so any player with a positive MoveSpeed crashes here. That probably breaks the bind path the new session tests exercise, where the player gets a PlayerBtlComponent.

The intent is plainly that the final speed replaces the raw ten-thousandths value, so I use the indexer assignment. Skipping the write when the key exists would leave the raw value in place, which is wrong. With a missing or zero MoveSpeed the result is 0 either way.

I'll update the comment to match. A test should bind a player whose MoveSpeed is positive and check that there is no exception and that the entry holds _InitSpeed × MoveSpeed / Tenthousand.